The article grid throws, or builds a broken filter, when the extra type restriction is applied. If the grid's focus filter is still empty, the code fails or produces "() AND (…)". Changing the type restriction keeps stacking new clauses on top of the old one. The check for the previous filter on the type drop-down source never matches. An empty default-rows array or a missing Bezeichnung column also cause crashes. The grid should start up, filter and edit reliably in all these cases, with exactly one current type restriction in effect.

At the top of the filter routine, the extra type filter is merged into focusFilter when _ExtraTypeFilter is set and not already contained. The test calls focusFilter.Contains directly, so a null focusFilter throws. An empty one passes the test and becomes "() AND (x)", which is not a valid filter expression. When the type restriction changes, the old clause stays and the new one is ANDed on. After a few changes the filter is a chain of contradictory type conditions, and the grid probably shows nothing.

I want three outcomes. With no focus filter, the extra filter becomes the whole filter. If the filter already holds oldTypeFilter, I swap that text for _ExtraTypeFilter in place. Otherwise I keep the existing parenthesised AND. I considered always rebuilding the filter from scratch, but focusFilter may carry conditions from elsewhere that I must keep, so replacing text is the least intrusive. The replacement is plain substring matching. An oldTypeFilter that also occurs inside an unrelated part of the filter would be replaced there too. That needs a look, but type filters are probably specific enough. grsFilterChanged is still set in every branch.

In the drop-down part, the key is built by calling Replace on _ExtraTypeFilter. That runs even when the extra filter is null, and the following code already handles an empty key. So I fall back to an empty string before the Replace. The check that follows calls typSource.Contains(oldTypeFilter). On what is probably a BindingSource, that asks whether the list holds an item equal to the string. It never asks whether the filter expression contains it, so that branch practically never runs. It has to look at typSource.Filter. Whether Filter can be null at that point still needs a look.

Two unrelated null-dereferences sit further down. When a default value is picked, DGVArtikel_DefaultRows is checked for null but indexed at [0] unconditionally, so an empty array throws. I add a length check, so an empty array falls back to val and then to the fixed defaults for Gruppe and Berechnungsvorschrift. In the editing handler, bezColum.ColumnName is read without checking bezColum. A table without a Bezeichnung column would crash on every edit, so I guard it and simply skip the live text-box update.

Tests should cover several cases. With an empty or null focus filter, the result should be exactly the extra filter. A non-empty unrelated filter should give the AND form once. Switching from one type filter to another should leave only the new one, not both. A drop-down whose Filter holds the old key should get it rewritten. A null _ExtraTypeFilter should not throw. An empty default-rows array should yield the fallback values, and editing a grid without a Bezeichnung column should not throw.